The node-info method that tells whether a node is folded is named `PyAp()`, which says nothing about what it does. Callers in the organic layout grid and group code are hard to read. Give it a descriptive name, with behaviour unchanged.

The method on the node info returns true when `state` is exactly 1 or 3, and its doc comment already says "True if this node is folded." In this file, `IsAncestorGroup` returns false early when it is false. The cell-alignment loop skips nodes for which it holds, together with grid lines and rigid nodes. `NNDI` returns early when there is no grid or when it holds. Reading `PyAp()` at those sites makes the intent hard to follow, and the nearby comments talk about groups anyway. The fix is a plain rename to `IsFolded()`, which matches the doc comment. I won't change it to a bit test: its own comment notes that state 5 has bit 1 set but is deliberately not reported as folded.

Every caller has to move in the same step, or the build breaks. That means this file, the definition, and the group-force setup loop plus its comments in another file. A project-wide search for `PyAp` is still needed to find any other uses. No logic changes, so the existing tests should pass as they are. A small check that state 5 still reports false would guard the exact-match behaviour.